The skins code has three problems. The buddy list setup calls BeginInit and EndInit on the CollectionViewSource in a form that does not build. The "move buddy that isn't in the Contacts list" trace message never has the buddy's name filled in. After a DWM change has been handled and the conversation windows reset, the root window still reports a pending DWM change.

When the buddy list view is first needed, the code creates `_buddyListCvs` and brackets its setup with `BeginInit()` and `EndInit()` called straight on the variable. As far as I know, CollectionViewSource implements ISupportInitialize explicitly, so those calls only work through a cast to `ISupportInitialize`. I'll add the cast and leave the bracketing in place, because the comment there depends on the view type, sort, grouping and source taking effect together. The trace call in the move-buddy error path passes a format string and `DisplayText` as separate arguments. Trace.WriteLineIf has no format overload, so the second string is taken as the category and the `{0}` is written out literally. Wrapping the message in `String.Format` fixes it, and a test can check that the traced text contains the buddy's display text.

In the DWM handler, after every ConversationWindow is reset, `RootWindow.DWMchanged` is set to true. The handling has just finished at that point, so the flag should be cleared, not raised. With it raised, code that reads it probably treats the change as still outstanding. I still need to check what reads `DWMchanged` and whether it sets the flag to true itself before this runs. A test should confirm the flag is false after the handler completes.